Each page that calls the timetable, session plan, assignment and attendance services has its own full server address written into its request URL. These addresses differ from page to page. So the app talks to several inconsistent hosts, and pointing it at another server means editing every page by hand. I want every page, including the faculty timetable page with its initial load and date-change reload, to build requests from one shared base address configured in a single place.

Today the faculty timetable page builds its GetFacultyTimeTable URL twice. One build runs on the initial load for today's date and one when the date changes. Both start from a hard-coded absolute host and then append User_ID, AY_ID and Date. Other pages do the same with different hosts for the same API paths. That is the real problem: the base address is copied into each page and the copies no longer agree, so the app's behaviour depends on which page happens to make the call.

I'll replace only the scheme-and-host prefix in both builds with App.ApiUrl. I'll keep the "API/MobileApp_Api_TimeTable/..." path and the query string exactly as they are. Because the path is appended with no leading slash, App.ApiUrl must end in a trailing slash. The Attendance_Student page already keeps its own hard-coded base address as a root ending in "/" in its MainAPI field, so I'll stay consistent with that. I'll edit the literal prefix rather than add a per-page base field like MainAPI, because one shared property is the point of the change. I won't touch the missing status-code check or the blocking .Result read here. Both stay as they are, because this change is about the address only.

The other timetable, trust DPR, session plan, assignment and attendance pages need the same substitution. I still need to check that App.ApiUrl is defined and set before any page loads. A test should confirm that both builds on this page produce App.ApiUrl followed by the same path and query string as before.